Two problems in location gameplay code. Looking up an in-sector unit by a location id that matches no location should simply find nothing and not fail. Also, a mine's "filled percent" is wrong: it should show how far the mine is through its current collection period.

The overload of FindInSectorUnit that takes a locationId passes this[locationId] straight into the Location overload. When the indexer gives back null for an unknown id, the Location overload probably dereferences it and throws. I'd rather guard in the id overload and return null there, which matches "no unit found". The Location overload keeps its current contract. Callers that already check for a null result need no change, though the indexer's behaviour for a missing key still needs a look: if it throws rather than returning null, this guard won't help.

GetMineResourceFilledPercent divides GetMineResourceCollected by GetMineCollectionPeriodHours. That mixes a resource amount with hours. The numerator should be GetMineHoursAfterLastCollection, so the ratio is hours over hours. The cap at 100 stays, and the zero-period case still gives an infinite or undefined value before that cap, as the comment says. Tests should cover an unknown locationId returning null, and a mid-period mine giving the matching fraction of elapsed hours, capped at 100.